Several routines in this file report success even when a database call fails. A failed number lookup still yields 1, a failed document-reference query returns 1 with an empty reference number, and a failed file-ID allocation is ignored, so work continues with no valid ID. Callers cannot tell these failures apart from real results. Each of these routines should report failure and pass on the underlying error message instead.

Right now the number-generation routine sets iOutPut to 1 at the end of its try body, whether or not GetData returned -1. The comment even says so, and the error text stays in rsErr while the result is still 1. The two document-reference routines only look at the dataset when iRetVal != -1. When the query fails they fall through to return 1 with rsDocRefNo still empty. The file routine calls GetNextID when FileID <= 0 and never checks iRetVal, so a failed allocation leaves FileID unusable and ErrorOnFailure unread. The cause is the same in every case: a failing return code never turns into a failure result.

In the number routine I will set iOutPut to 1 only when iRet != -1, so a failed read keeps the initial value, probably the failure value, and rsErr keeps GetData's message. In the other three places I could return -1 inline, but each sits in a try whose catch probably already copies the message out and returns failure. So throwing an exception that carries rsErr or ErrorOnFailure reuses that path and keeps one exit for errors. I still need to confirm that each catch really returns -1 and writes the message into the out parameter. A test should force GetData to fail and check that both reference routines return -1 with the database message, not 1 with an empty reference. It should also check that a failed GetNextID stops the file routine before it touches paths or storage.